The power-up symbol rectangle picks up the wrong material: the one just before the first symbol material. Also, choosing a sample material while the sample model is in any state other than ready to render should only store the choice for later, not apply it right away.

In the power-up symbol setup, the loop that fills in the symbol materials leaves index on the last symbol material. The code then subtracts numMaterials, which lands one slot before the first symbol material. That slot is what gets assigned to the rect from addRect3D. Subtracting numMaterials - 1 instead gives the first symbol material. This also works when there is only one material, since the index then stays where it is. I will fix the arithmetic and the comment together. I won't restructure the loop to save the start index, because the adjustment is local and clear. A test should check that the rect group's materialIndex equals the first symbol material.

For the sample material selection, the guard currently defers only when the sample is null or in the readyToPrepare state. Other states that are not yet renderable, probably including mid-load, skip deferral and apply the indexes immediately. Checking that the state is not readyToRender covers every state that is not ready, and matches the comment's intent of applying the choice after preparation. A test should select a material in each non-ready state and confirm that only the indexes are stored and the feedback message appears.